The reload and hit code is hard to read. Callers of the sniper's reload-step rule read its result as bare first and second tuple items. Locals carry vague or misleading names: `from`, which is also a LINQ keyword, for the empty-gun flag, and `item`, `list2`, `hit` and `instance` in the bullet and bat sweeps. I want clear names throughout, with no change in behaviour or network format.

`SniperItem` calls `Rules.SniperStep(Rounds, spare)` in four places. Three of them use `.Item1`: `CanReload`, `HostReloadSeconds` and `HostNextReloadSeconds`. `HostFinishReload` uses `.Item2`. From how they are used, the first element is the step duration in seconds and the second is how many rounds to add. `Item1 > 0` gates whether a reload can start, and `Item2` is passed to `Ammo.Take` and capped with `Mathf.Min(Capacity, ...)`. I'll call them `seconds` and `add`. That means the return type of `SniperStep` probably needs those element names, which I still have to check and edit in `Rules`. I could deconstruct at each call site or add a small struct, but tuple element names cost nothing at runtime and keep every caller a one-liner. This is purely a rename: the `n > 0` guard, the cap and the recount of the holder's ammo at finish all stay as they are.

I'm applying the same clean-up elsewhere. In `Net`, the reloading flag `from` becomes `empty`, on both the send side and the receive side. Only the local name changes, so the written value order stays id, seconds, bool, and old and new peers stay compatible. In `Hits`, `item` becomes `hit`, `list2` becomes `sorted` and `instance` becomes `round`. The bat's enemy set, which used to be called `hit`, becomes `enemies` so the loop variable can take that name. Every later use of the old enemy-set name inside the loop has to be switched too, or it will bind to the loop variable instead and the build will not compile. For testing, reload timing, rounds added and hit results should come out identical before and after.